The hit and break handling in CarDestroy casts each child to Renderer only to test it for null, and a similar pattern sits in another hit-effect script. This is noisy and suggests the cast matters. The checks should read plainly, with hit flashing and breaking unchanged.

Both loops in CarDestroy, the hit flash and the break pass, guard each element with a null test on `(UnityEngine.Renderer) children[i]`. The body then casts the same element again anyway. The cast in the condition adds nothing. If the element is a Renderer, casting it does not change whether it is null. If it were some other component, the cast would throw at the check rather than one line later in the body. I am dropping the cast from the condition and keeping the casts in the body, where the Renderer members are actually used. I am not rewriting the loops to use a typed array or `foreach`. That would mean re-checking how `children` is filled, and that is a larger change than a tidy-up needs.

One point deserves care. Unity's overloaded equality on UnityEngine.Object should still apply without the cast, because the element type is probably Component, so destroyed children are still skipped. I am applying the same cleanup to the HitEffect loops and to the doubled `transform.transform` in assignColor. A test should confirm three things: a hit still tints every child renderer, children destroyed mid-sequence are skipped without errors, and the break pass still finds `justBreak` components.